Dynamic views with several filters have nothing that checks they are combined correctly when the view is set to match all criteria. The existing tests look at one condition at a time. We need coverage showing that such a view lists only the devices that pass every filter together, so users can rely on combined filters narrowing results as expected.

The export tests already create dynamic views through the folders/0/views/dynamic endpoint and read a view's devices from its deviceIds route. They exercise single conditions on the model name (property 28), such as "contains", "matches exactly" and "does not contain". None of them puts two filters together with matchAllCriteria set to true, so a regression that treats the list as "any" would go unnoticed, as would one that applies only the first filter. I'll add a test rather than change production code, since the question is whether the combination holds.

I insert three devices. One model contains "both mfp" without "plus". One contains both strings. One contains neither. The view filters on modelname contains "both mfp" and modelname does not contain "plus", with matchAllCriteria true. The device list should be exactly dev-both. Each decoy fails a different criterion, so under OR semantics all three devices would match, and dropping the second filter would let dev-both-plus in. The "both mfp" value is lowercase on purpose; I'm assuming "contains" is case-insensitive, as the single-condition tests probably already rely on.